Calling SetTournamentRankData a second time, for example when tournament rank data is reloaded, adds a second copy of every rank to the existing rank lists. Loading should instead replace the contents, so the lists only ever hold the ranks from the most recent data.

SetTournamentRankData creates the singleton `instance` only when it is null. It then loops over data["PlayerRankData"] and appends into rankDetailList and legendaryRankDetailList. Both lists are field-initialized once and never emptied, so every later call adds onto whatever the previous call left. The doc comment even admits that loading twice duplicates every rank. The cause is reusing the same instance without resetting its collections.

I could recreate `instance` on every call, but that would hand out a fresh object to anything holding a reference to the old one. Clearing both lists right after the null check keeps the same instance and list objects and resets only their contents. I'll also update the summary comment to say that each call clears and refills both lists. A test should load the same BsonDocument twice and check that both list counts equal a single load's counts. It should also load different data second and check that only the new ranks remain.